The Thor tests carry their own private copy of the engine-as-device fake for MainLogic. The Engine tests already have an almost identical fake. The only real difference is that the Thor copy also hands out a file handler, which the speech test logic needs. Two copies of the same fake will drift apart. I want one shared fake that both test suites use. It should be able to return a file handler when the device adapter under test has one, so the Thor speech test keeps working as it does now.

Right now the Thor test file defines a private nested EngineHardware that implements IGeneralHardware. CreateMeasurement<T> forwards to the AudMeasurementFactory, and GetInterface<T> returns a new FileHandler when T is IFileHandler and default otherwise. The connection members are stubbed: Connected is true, Serial is 1, ProductName is "Thor", ConnectionType is Simulated. The Engine tests have their own private EngineHardware with the same shape. Its GetInterface always returns default, and its ProductName is probably something other than "Thor". That needs a look, but I don't expect MainLogic's speech path to depend on it.

I'll keep a single fake in Tests.Engine.AudiometerEngineTests and make it internal so the Thor tests can reach it. It gets an optional fileHandler constructor argument that defaults to null, so existing Engine callers compile unchanged. GetInterface returns that object when it is a T. I'm typing the argument as object instead of IFileHandler so the fake stays generic. Any interface the adapter exposes can be passed in, and a null handler simply yields default(T). One difference from the Thor copy: it created a fresh FileHandler on every call, while the shared fake returns the same instance each time. I don't expect the speech logic to rely on getting a new instance.

The Thor test then builds MainLogic with the shared EngineHardware, passing the factory and a new FileHandler(), and its private class goes away. The test itself doesn't change: the wavefile presentation path should still find a file handler through GetInterface. The Engine tests should still pass with no handler, since GetInterface keeps returning default there.